When a gather point that never had random encounters is harvested and the floor is then loaded again, the cell starts triggering battles from list 0. This happens on every step on this floor. A harvested point that had no encounters should stay without any after a reload.

Today SetOffRndEnc parks a non-negative rndEncListNo in reserve1 and sets the list number to -1. SetOnRndEnc restores whenever rndEncListNo is -1. That value also means "never had encounters", so the two cases can't be told apart. When a cell that was always -1 is harvested, the off call does nothing. Later the quick load calls SetOnRndEnc, which sees -1 and copies reserve1 into the list number. If reserve1 is 0, as it probably is on an untouched cell, the cell gets list 0 and meets a battle on every step. I'll mark parked cells -2 and have SetOnRndEnc restore only from -2. A reserve1 flag would clash with TourchLight's torch count, which this already overwrites. Other code that tests rndEncListNo against -1, or treats only -1 as "off", still needs a look so it accepts -2.

The test walks to (1,4), holds Space to harvest, quick-saves, reloads with F2, then steps east and back west. It pins down that no BattleCalcMain scene appears and that the clock reads 06:30.